The breach-resume members across the serpent boss code carry a stray "455" suffix: HasPendingResume455, BreachResumeAllowed455, CaptureResume455, BreachPoison455, and others. These names read like leftover scaffolding and clutter every call site. Drop the suffix throughout so the API reads cleanly, and keep behaviour and saved payloads unchanged.

This is a pure rename. The rage breach object exposes HasPendingResume455, and NoForeignAction456 checks it with the other "nothing else is running" conditions, next to fightAction, fightCoil and the scenario flags. The suffix carries no meaning at the call sites. So I am renaming the whole family together: the Resume class, the directIds, resumeBase and pendingResume fields, AtCommittedBoundary, CaptureResume and QueueResume, plus BreachPoison and TryCaptureBreachPoison on the threat test. In this file only the property reference changes. The NoForeignAction456 method name is left as it is here, probably for a separate pass.

The one thing that must not move is the wire format. ResumeTag keeps its string value "~BREACH455=", so payloads written before the rename still parse. Doc comments that name the old identifiers need updating too, or they will point at nothing. Because this is a compile-time rename, the compiler catches any missed reference. A test only needs to confirm that a captured resume string round-trips and that remote restore still accepts it.